The static grant timestamp `time` is only reset to Never from the new-game and game-loaded callbacks. Any other way a game starts can carry over a stale value from an earlier session. That can make the grant appear to have run already. The reset should happen reliably at every game start, new or loaded.

Right now `time` is a static `CampaignTime`, and it is set back to `CampaignTime.Never` in two places: `OnNewGameCreated` and `OnGameLoaded`. Being static, it survives between games within one process. Its doc comment says Never means no grant has run yet in this game, so an old value leaking into a fresh session would wrongly suppress or mistime the grant. Whether any start path skips those two callbacks still needs a look. Either way, `OnGameStart` runs for every game before the behaviors are added, so it is the single dependable place for the reset. It also keeps the reset in one spot instead of two.

I'll move the reset to the top of `OnGameStart`, right after the base call and before `AddBehaviors`. That way behaviors never see a stale value. I'll drop it from the other two callbacks and leave `load = true` there unchanged. The doc comment needs rewording to match. A test should start a game after a previous session has set `time` and check that `time` is Never before any behavior reads it.